Constructing a second Scrolling settings page throws. The constructor registers the "Hotkey" and "Modifiers" dependency properties for the Scrolling type every time it runs, and WPF refuses to register the same name on the same owner twice. Any code that builds the page again, for example reopening it or showing it in a second place, fails. The Sound page has the same flaw. Scrolling should work with any number of instances. A change to the hotkey or modifiers must still mark only the instance that changed as dirty, so its pending changes are tracked correctly.

The Scrolling constructor assigns HotkeyProperty and ModifiersProperty by calling DependencyProperty.Register with the owner typeof(Scrolling). It does this before InitializeComponent, and a comment there already admits that a second construction throws. The fields are public instance fields, not static ones. The change callbacks are instance methods that set this.IsDirty. The likely reason for the per-instance design was to let the callbacks reach the instance's own dirty flag. That works for one page and breaks on the second, because registration is global to the type.

The natural fix is the standard WPF pattern. I register both properties once, as public static readonly fields with the same names, types, defaults (Key.None and ModifierKeys.None) and metadata. The callbacks become static, and each one casts the sender to Scrolling to set IsDirty on that instance. WPF always passes the owning object as sender, so the cast is safe, and the dirty flag still belongs to each instance. I considered keeping per-instance fields and guarding registration with a static flag. That would leave the first instance's callbacks bound to the first page only, so later pages would never become dirty. The static pattern avoids that. The constructor then only resets mIsDirty and calls InitializeComponent.

The ControlCenter.NotificationService using appears to be unneeded here, so I drop it. The build still needs a check that nothing in the file relies on it. Code elsewhere that reads HotkeyProperty or ModifiersProperty through an instance, in XAML bindings or code-behind, has to switch to Scrolling.HotkeyProperty, and I still need to check for such uses. Sound gets the same treatment for its sound-file properties. OnActivated loads the stored hotkey, which fires the callbacks; the comment says OnActivated clears the flag afterwards, and that order still holds.

A test should construct two Scrolling instances in a row without an exception. It should set Hotkey on one and confirm that only that instance reports IsDirty while the other stays clean. The same test applied to Modifiers, and to Sound's two file properties, pins down the per-instance dirty behaviour.